The OSM relay tests claim to run the panel jobs as a new user would, but most of each job is driven through view-model commands and property setters: picking right-menu items, filling the connection form, answering the password and OSM data prompts, ticking write-configuration parts, importing and opening firmware, closing dialogs, and catching snackbars through the messenger. Bugs in the views themselves, such as buttons not wired to commands, rows that do not open their editors, or a broken Up button, can therefore slip through. The tests should perform each step by tapping and typing on the Android views, so they exercise what a real user touches.

Today the OSM relay tests reach straight into the view models. RunMenuItem calls _main.SetContentCommand and hands back the content view model. AddAndSelectOsmConnection sets the Value of each visible TextListItemModel in ConnectionDefinitionGroup and calls AddConnectionCommand and SaveConfigurationCommand. Answer writes into PasswordDialogViewModel.GeneralGroup and calls RetryCommand. Its own comment says the dialog's OK button was not yet wired to its command (issue 17), so the command was called directly. Other steps use commands or methods in the same way: history.StartConnectionCommand, firmware.ImportFirmware and Open, the various CloseCommand calls, and the info dialogs. The snackbar check subscribes to SnackBarMessage on IMvxMessenger. None of this touches a View, so wiring bugs never show up in these tests.

My plan is to drive every step through the view tree with AppFixture.Tap and setting EditText and TextView text, and to keep the view models only for reading state to wait on. RunMenuItem taps menu_icon_back, then the row in nav_right_recycler_view_menu at the item's index in RightMenuTabs. It no longer returns the view model. Callers instead get the activity from a Screen<T> helper, which waits until MvxAndroidActivityStack.Top is of type T and its OptionsMenu is not null. That way the Up button (Android.Resource.Id.Home) is ready before anything taps it, and Up replaces both CloseCommand and SaveConfigurationCommand. I still wait on the connection-settings view model to disappear after tapping Up. I avoid adding a view-model accessor to the fixture because reading ViewModel off the MvvmCross view keeps a single source of truth.

Field editors and type pickers open as dialogs, and a dialog cannot be found from the row that opened it. TapForDialog therefore hooks Dialog.DialogShown for the span of the tap and returns the dialog that was raised. I assume the tap shows the dialog synchronously and that this static event exists in the test harness; both still need a check. For the connection form I zip the visible text fields with the four values, tap each row at the field's index in ConnectionDefinitionGroup, set textfield_note, and tap the text matching Resource.Ok. The prompt answers rows in editGroup by position. For an OsmDeviceType value it opens the picker and taps the entry's EnumDescriptionToString text. Otherwise it writes into inline_text_input_edit_text, or inline_numeric_value as a fallback, and then taps okButton. This depends on the OK button now being wired.

The info dialogs are found through ViewOf in the shared Bluetooth tests. That helper is private there, so it has to become internal. CloseInfo taps cancelButton in it. For snackbars I record the current count of Snackbar.ShownTexts and look only at entries added after it, so texts from earlier tests do not count. NewConfigurationPage is still used to open the configuration pages, but detectButton and pair_device are reached by tapping, looked up under MainView with WaitFor.

Firmware import goes through _app.Import on the import menu id. I then wait for FirmwareFiles.Count to grow and tap the last row in configuration_files_recycler_view. For writing the configuration, Row walks up from the text Resource.SettingsConfig to the row's RecyclerView child and taps it only if check_box is not already checked, because tapping a checked row would clear it.

There are a few edge cases. FindViewHolderForAdapterPosition returns null for rows that have not been laid out, so this approach assumes the short lists fit on screen. WithText skips views that are not visible so that text hidden in the layout is not matched. The tests should still assert what they assert now: the changed delay after writing, at least three history events, the firmware image the panel receives, and the refusal messages. All of that should now hold when the views alone drive the jobs.